In the REST object type connector, a few local names are misspelled or say the wrong thing. The dictionary built in GetProperties is spelled "propeties". The OAuth settings variable is named for the authorization header, though it holds the authorization response settings. The log retention parameter is called "retentionDays", but it sets a file count. Rename them so the code reads honestly, with no change in behaviour.

GetProperties builds a dictionary keyed by column ordinal. For each available column it takes a value from item.Body or item.UrlVariables through ColumnParser, then returns the dictionary. The local holding it is spelled "propeties". That typo sits next to ValidateDataItemProperties, whose parameter is spelled correctly as "properties", so the misspelling stands out. I am renaming the local in its declaration, both switch branches and the return. Nothing else changes: the skip condition for null or array columns, the ArgumentOutOfRangeException for an unexpected source, and the ordinal keys all stay as they are.

The same pass fixes two misleading names elsewhere. In the OAuth credentials conversion, authorizationHeaderSettings actually holds AuthorizationResponse. In the logger setup, retentionDays is passed straight through to retainedFileCountLimit, so it counts files, not days. I am renaming the WriteToFile parameter and all four of its named-argument call sites together, so the code still compiles. These are pure renames, so the existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.